In a parameter-request layout row, a later label decides whether it gets its own data cell from the row's descriptionData and nameData, not from its own. So a plain label inside a row that carries data attributes is emitted as if it held data. That breaks the cell structure (the TEXTBLOCK is not wrapped in a proper cell). A label without data should produce nothing beyond its label cell, whatever the row carries.

In the template loop over a row's children, a "label" child sets Independent by reading descriptionData and nameData off formChild, which is the row, not off child. The nearby comment says this is deliberate, but hasLabel already decides from the label itself. So the two disagree. The helper's HasDataCell makes the same mistake: for later labels it takes the row. A row like descriptionData='x' holding a bare label then counts the label as independent and writes it out. I'll read both attributes from child in the template and in HasDataCell. HasDataCell then no longer needs the row parameter, so its two callers in the column count and the last-data-cell search change too. The first-child branch of HasDataCell (index == 0) already looks at the child and stays as it is.

The test adds a row with descriptionData='x' holding a bare label and a variable. I expect it to add one more span (11) with every colspan still 4. I also want to check that no TEXTBLOCK follows directly after a closing </TD> or <TR>, meaning a label is never emitted outside a cell. Rows whose labels carry their own data should behave as before.